In the order entry screen, a saved order can be opened in modify mode and changed. If its first line is removed with the X button and a new line is added, saving should keep only the remaining lines. They should be renumbered from 1, with their own quantities. No leftover or misnumbered rows should be left behind. Today nothing covers this, so the case could quietly corrupt saved orders.

The test class for ORDERENTRY already covers saving, modifying and deleting orders through helpers like Open, SaveOrder, Pick, AddItem and Lines. It never covers removing a line during a modify. The sale entry tests are now gaining a similar check, where the first line is removed through dgvITEM_CellContentClick and the saved rows are checked by TH_SNO. I want the same guarantee for orders.

The scenario: save an order, switch rbtnMODIFY on, pick the order through pbREFHELP_Click, and remove row 0 by calling dgvITEM_CellContentClick at column 0. Then add Item1 with quantity 4, answer No to the dialog on save, and save. The stored lines should be exactly two. Item2 comes first, keeping its quantity of 3 and renumbered to serial 1. Item1 comes second with quantity 4 and serial 2.

This pins down three failures. The removed line must not come back. The serial numbers must not keep their old values, which would leave gaps. The added line must not take the removed line's place. I compare TH_SNO through ToString() because its column type probably differs from the sale table.